The sales comparison by department report currently puts the selected store list straight into its SQL text, once for the sales query and once for the stock-on-hand query. A store selection in an unusual form, such as an ID containing a quote, can break the query or filter the wrong stores. The footcount report has the same habit. The inventory replenishment report already passes its store list as bound values. These two reports should do the same, so that the selected stores reach Firebird as values and not as SQL text, while the figures they show stay exactly as they are.

Both queries in this form build their store filter by concatenation: the sales query uses TH_STORE_ID IN (…) and the stock query uses PL_STORE_ID IN (…), each wrapping SyteRoSelectionForm.TraStoreID. Everything else the queries need is already bound in ReadInto, which adds @DEPARTMENTS and @SEASONS and, when a date range is given, the date and time parameters. The store list is the only selection that becomes part of the SQL text. As a result, the query depends on how TraStoreID happens to be quoted and separated.

An IN list cannot be one Firebird parameter, so the list has to be split into one parameter per item. SyteRoInventoryReplenishmentReportForm already has AddInListParameters for this. It parses the list, including quoted items, and returns the text of placeholder names to put inside the parentheses. I will reuse it instead of writing a second parser here. It is Private Shared today, so it needs to become Friend. Writing a separate splitter in this form would risk the two reports reading the same selection string differently.

I want one place that does the expansion. In both query strings I will write a literal @STORES where the concatenation is now. At the top of ReadInto I will replace @STORES with whatever AddInListParameters returns for the command, using the prefix STORE. Both commands already go through ReadInto, so one line covers both queries, and the expansion happens before the other parameters are added. The footcount report gets the same treatment right after its command is built, so both reports handle the store list the same way.

There are some edge cases. The Replace call looks for the exact text @STORES. No other name in these queries starts with it (@DEPARTMENTS, @SEASONS, @DATEFROM and so on), and the replacement text is computed before Replace runs, so the generated names are never substituted a second time. If ReadInto were ever called twice on the same command, the second call would find no @STORES to replace but would still add a fresh set of store parameters. I believe each command is built fresh per read, but I still need to confirm that. How AddInListParameters handles an empty selection, or one with stray spaces or quotes, also needs a look, because these reports now depend on it too.

A test should run the comparison report for several stores and check that the sales and stock totals match what the concatenated version produced. It should also cover a single store and a store ID that contains a quote, which the query should now take as an ordinary value. A footcount run over the same selection should return the same per-store counts as before.